The double-play details panel names its apply-list child `_Panels`, which reads as if it held a collection of panels when it holds one `PanelApplyList`. In the message loader, the fetched chat history is held in a variable called `li`. Both names make the panel harder to follow than it should be. The same kind of unclear naming shows up in neighbouring panels. Rename these identifiers so each says what it holds, without changing any behaviour: loading, selection handling, role sending and message display should all work exactly as they do now.

The panel creates one `PanelApplyList` in its Load handler. It sets `TopLevel` to false so the form can sit inside `pnlApplyList`, and it attaches the `LoadMessageHandler` and `ClearMessageHandler` events before the list is filled in the Shown handler. Several methods later ask that child for `GetCurrentApplyID()`: the validity check, `SendRole`, and `LoadMessages`. The field holding it is called `_Panels`. The plural misleads, because there is exactly one list form. The Chinese comment above the field already calls it the application list panel. `_ApplyList` matches that comment and the class name.

Inside `LoadMessages`, the result of `LoadingHelper.Load` is a `List<ResDoubleMsg>` named `li`. The next local, the ordered and projected sequence, is already called `list`, so `li` and `list` sit side by side and are easy to confuse. I'll rename `li` to `messages`. I'll keep `list` as it is, since it holds `ChatMessage` items, and renaming it too would widen the change with no real gain.

Another route is to fold the apply-list setup into a helper or to make the field readonly. I'm not doing either. The goal here is readability only, and changing the structure would make review harder. A pure rename keeps the event wiring order and the null and empty checks (`messages == null || !messages.Any()`) exactly as they are. It also keeps the deferred `Select(GetMessage)` behaviour that the comment describes. The `applyId <= 0` early returns stay untouched.

The field is private, so the rename should be limited to this class. I still need to check that no designer file or partial class refers to `_Panels`, because a leftover reference would break the build. The same pass covers other panels. In the recharge panel, `fl` becomes `SendData`, and the comment that names it has to be updated with it. In the security settings panel, the Load handler is renamed to `PanelSettingsSecurity_Load`, so its `this.Load +=` wiring in the InitializeComponent code must change at the same time. That panel's loop locals `tabX` and `iface` also get descriptive names.

Behaviour should be identical, so there is no new logic to test. What a check should confirm is that the project compiles and that selecting a request still enables chat and loads its messages in `created_at` order. Clearing the selection should still clear the chat, and the security panel's Load handler should still run and link its tabs before the first one is selected.